The client project's source files carry a large pile of using directives that nothing in them references any more, such as Changes, Converter, Discovery, Speed, Rsyncn and SeedingCD. The clutter hides each file's real dependencies, drags in namespaces that can collide on names, and produces warnings. The unused imports should go while the build and runtime behaviour stay exactly as they are.

This file imports dozens of Client.* namespaces (Changes, Converter, Discovery, DTO, FrameWork, Helper, HttpReceiver, the InterProcessCommunication pair, MultiThreadUpload, Report, Restore, Rsyncn, Search, SeedingCD, the Services.* group, Size, and the Speed family). It also imports Client.Services.OptimizedTransfer and its Deduplication child, plus IDComponent.NotificationManager. As far as I can tell the code here uses none of them. I am dropping those and keeping the ones it still relies on: Client, Client.ClientEVSOperations, Client.Forms, Client.Utility, IDComponent, IDComponent.Utility, AdvanceBackup, Microsoft.Win32, UserControls.Utility and UserControls.

The main risk is that a type or extension method resolves only through one of these imports. Extension methods in particular do not show up by name, so I need the compiler to confirm each removal rather than trusting a text search. I am doing the same cleanup in sibling files. Some of them turn out to have an ambiguous AppResource once the clutter is gone and need an explicit alias. The Main_UI constructor also needs its static members assigned without `this.`, and BackupSetType values written as Backup and Local. So this file probably needs another compile check after those other changes land. The real test is a clean build plus a quick launch of the main form to confirm nothing loaded by reflection broke.